Some names in the table-selection form are confusing or misspelled. The private rollback method is spelled "RoolbackUnionTable". The cached button size field carries an odd "l_" prefix, so it reads like a local variable even though it is a form field. The same kind of naming noise turns up elsewhere in the codebase, with placeholder or cryptic names such as tmp and vito. The names should say what they hold or do, so the code is easier to read and search. Behaviour must stay exactly as it is.

The form keeps a Size field, l_TableButtonSize. It is computed in the sizing code. The width is the screen width minus the separators, divided by mainPanel.MaxCol. The height is 82.76% of that width. The same field feeds the MaxRow calculation. Later, when buttons are populated, each TableButton is given this Size. The "l_" prefix suggests a local, but the value is shared across methods, so tableButtonSize is the plain name. The rollback routine, RoolbackUnionTable, restores the cached buttons' previous look: disabled for split, plain rectangle for join. It returns early when tableCache is empty. The misspelling makes it hard to find by searching for "Rollback".

This is a pure rename, so I will not touch any of the arithmetic. That includes the Convert.ToInt32 around integer division and the scale lines that the Size assignment overwrites. The comment near the button creation names the field, so it has to follow the new name. Otherwise it would point at something that no longer exists. I considered cleaning up the redundant Height/Width scaling at the same time. I will not do it here, because it would mix a behaviour change into a naming change.

The method is private, so its callers should all be in this form. I expect two. One is the menu-check handler, which rolls back when bConfermaArmed is set. The other is the restore-rooms path, which runs after DataManager.CleanAll and before PopulateButtonPanel. I still need to search the project for any other reference, for example reflection or designer-wired handlers, though a private method makes that unlikely. The field is private too, so there should be no outside users. Any missed reference fails to compile, which makes the rename checkable.

In the same pass I am fixing names in a few other files. In the menu model, the MenuInstance locals called tmp become menuInstance. In VariantInstance.IsSimilar, the parameter vitocheck becomes viToCheck, along with its doc comment. In the export loop, the loop variable vito becomes item. In that same loop, the repeated cast ((ArticleInstance)vito) becomes the articleInstance local already in scope, and the "Codice VITO" comments become "Codice VARIANTE". There is no new behaviour to test. A build confirms every reference resolves. A quick manual check of the layout (button size and MaxRow on a 240-wide screen), of cancelling a join or split, and of the restore action is enough to confirm nothing moved.